Several thin wrapper methods around OCCT objects assign the result of a single call to a local variable and then immediately return it or wrap it. This clutters the code. Each such wrapper should return the wrapped result directly, and behaviour must stay identical.

In the spline split method, the result of Geom2dConvert.Geom2dConvert.SplitBSplineCurve goes into a local newSpline. Its only use is to initialise an Obj2D_Spline. I'll fold the call into the object initializer, so the method reads as one check followed by one return. The knot-index guard that throws when NbKnots() is less than occt_i1 or occt_i2 stays exactly as it is. The call keeps the same arguments: Geom2d_BSplineCurve, the two indices and true.

The same pattern turns up elsewhere. There is the point-array builder's temporary gp_Pnt2d, the two projection helpers that keep a Geom2dAPI_ProjectPointOnCurve only to call LowerDistanceParameter, and the 3D lifting method's temporary Geom_Curve. I'll inline those too. Only the object-initializer inlinings change evaluation order, since C# runs the Obj2D_Spline and Obj3D_Edge constructors before the OCCT call, so existing tests should still pass unless those constructors have side effects. A quick test that splits a spline at valid indices and one that checks the exception for out-of-range indices would pin the behaviour down.